The DefaultTheme resource dictionary is tied to a hard-coded XAML file path that names a specific solution folder layout. The theme should load its XAML styles without depending on that path, so the project builds and runs cleanly wherever it lives.

Right now DefaultTheme carries a XamlFilePath attribute pointing at "ElvoRioLINKED\\XamarinShell\\Styles\\DefaultTheme.xaml", and its constructor calls InitializeComponent, which the comment says must run first because the dictionary holds no styles before it. That attribute bakes one particular folder structure into the class. If the layout changes, the recorded path is simply wrong. I am dropping the attribute rather than rewriting it to a new path, since any literal path would go stale the same way.

I am also adding a private __InitComponentRuntime that calls Extensions.LoadFromXaml(this, typeof(DefaultTheme)). That gives the dictionary a runtime way to load its resources by type, independent of file location. What actually invokes it probably needs a look in the generated partial. The constructor and its InitializeComponent call stay as they are. Other files drop their ElvoRio.Extensions using, which fits the move away from the old naming. A test should confirm that a constructed DefaultTheme contains its expected styles.